The code that reads a device's extended-property XML (model type and name, feature flags, counts, sizes, sync state) has its own private lookup helper. The rest of the project uses shared utilities for the same jobs. This is part of a wider clean-up that also removes duplicated file-extension tables, folder-name constants and date formats. Reading these properties should go through the project's shared XML reading code so it behaves the same as everywhere else. Existing results must not change: a missing element still gives null for text and 0 for numbers, and an unset ModelName stays null.

Right now the parsing method gets the document's root element and fills each field of the info object through a private getText helper. That helper calls GetElementsByTagName and returns the InnerText of the first match, or null if nothing matches. Its comment says this is on purpose, so that an unset ModelName stays null. String fields are assigned directly. Boolean flags compare the text with bool.TrueString. The int fields (TotalSongCount, TotalVideoCount, Sync_Stat) and the ulong sizes go through TryParse with an out parameter, so a missing or malformed value leaves 0.

The problem is not a wrong result. This file carries its own copy of a job the shared XML utility in Zalnodor.Utility already does. Other files in the same clean-up are dropping their private copies too: the extension tables now come from SongFinder, the system folder name from TargetDeviceSettingDefines, and the date formatting from StringFunctions. I want this file to follow the same pattern. Then the rules for finding a node and its text live in one place.

I will import Zalnodor.Utility and call XmlUtility.GetNodeValueIndirect with the root and the element name. For strings and booleans I pass a null default, which keeps the "missing means null" rule. A missing flag therefore still compares unequal to bool.TrueString and stays false. For the three int fields I use the overload that takes a typed default of 0, so the TryParse calls for those go away. For the three ulong sizes I keep ulong.TryParse on the string result. There probably is no ulong overload, and adding one here would widen the change for no real gain. Once nothing calls getText, I delete it. setText stays as it is, because the write path is not part of this change.

Some edge cases still need a check against the utility's code. getText used GetElementsByTagName, which searches all descendants and takes the first match. I need to confirm that GetNodeValueIndirect finds these elements the same way. If it only looks at direct children, that is probably fine for the documents this code writes, but I want to be sure. I also need to confirm that the int overload returns the default on malformed text rather than throwing, which is what TryParse did. Empty element text should also behave as before: for strings, "" rather than null; for numbers, 0.

Outside this file, the wider clean-up touches the database code, the available-map checker and the standard target device. Those belong to the same effort but do not depend on this file. The part of the method that handles an empty or unparsable document and returns info early does not change.

A test should build an extended-property XML that has every element and check that each field round-trips through the write and read paths. A second test should leave out ModelName, a flag and a count, and assert that ModelName is null, the flag is false and the count is 0. A third should put non-numeric text in TotalSongCount and in one of the ulong sizes, and assert that both come back as 0 without an exception.